The change-point type in namespace 돎, which describes one activity record in a norm's activity list, currently carries an unreadable single-character name. Code everywhere casts activity entries to it, which makes the evaluators hard to read and review. It should get a descriptive name that says what it is. Behaviour must stay exactly the same.

In this evaluator's 덷 overloads, the ActivityEntry passed in is cast to 돎.돐 to read its activity code, its duration and its start and end times. The fill-in check works like this: when the entry's code equals hb.돫(), the method adds the entry's 돖() value to primarni_nastaveni.돖(), sets zda_dopln if the sum exceeds 270, and returns the entry's value. The second overload builds a 뎁 from casts of uprava.뎙() and uprava.덳(). A helper type for the class name does not help much, because every reader still has to work out that 돐 means a change point. The comment on bbDriverActivity already calls it that, so the name should simply be ChangePoint.

This is a rename only. I keep every cast and accessor exactly as it is and change only the type name, so the 270 threshold and the hb.돫() comparison stay untouched. The rename reaches far: MacroDayIntervalPart's base class, the using alias in the Day file, DirectiveNorm, Norm, the shift-label loop, and the doc comment in bbDriverActivity. Name-based lookups such as reflection or serialization still need a check. Tests only need to confirm that the project builds and that evaluation results, including the fill-in flag, do not change.